The name of the change-request table is declared as a standalone constant that sits apart from the other change-tracking table names. Related code is being reorganised around the change-tracking tables: change requests, per-model tracking rows and tracking definitions. Those pieces need to refer to all of these tables from one shared, grouped set of names. This data context still uses the old standalone name. It should use the shared definition so there is a single source of truth. Every query against the change-request table must keep hitting exactly the same table as before.

This data context touches the change-request table in many places, and every one of them goes through TableNames.ChangeRequestTable. The column-sorted InsertInto builds from it. The discriminator lookup assigns it to a local const string tableName and joins it against the effective view. The raw UPDATE that sets [ModelName] for a set of Guid parameters uses it. The three bulk builders that update ProcessingState use it, and so does the select in GetPendingAsyncOperationsAsync. So does the SelectCountOver query that filters on Initiated and ShopId and groups by BulkId. Nothing here builds the table name any other way.

The need comes from the wider reorganisation. New managers are being introduced for the change-request rows, for the SC_ChangeTracking rows and for the change-tracking definitions. The change-tracking table names are being gathered into one grouped definition in the Data.Context.Sdk.Const namespace, with the change-request table under the ChangeTrackingDefinition grouping. If this context keeps its own reference to a separate constant, the project has two names for one table. They could drift, so I want this file to use the grouped member, TableChangeRequests, and import that namespace.

I could keep ChangeRequestTable as an alias that forwards to the new member and leave this file alone. That saves edits, but it keeps the duplication this work is meant to remove. Someone later would have to remember which name is canonical. Renaming the references directly is mechanical, and the compiler catches every miss once the old name is gone. So I'd rather change all eight call sites here than keep a shim.

A few things need care. The discriminator query declares tableName as a const, so the grouped member must be a true compile-time const, not a static readonly field. Otherwise that line stops compiling, and I'd have to drop the const and declare the local as var. The new using also brings the Data.Context.Sdk.Const namespace in alongside the existing imports. I need to check that no other imported namespace also defines TableNames. An ambiguous reference would break every line in this file that uses TableNames. The value itself matters most. It has to be the same literal, with the same schema and bracketing, that the old constant produced. The raw SQL strings interpolate it straight into FROM and UPDATE clauses, and the bulk builders pass it on unchanged, so any difference changes every query.

Beyond this file, other callers of the old constant probably exist across the solution and need the same rename. The new managers and command builders for change requests, tracking rows and definitions should all read from the same grouped names. Whether the old constant is deleted or kept for a transition still needs a decision. I lean toward deleting it so nothing can silently keep using it.

For tests, I want to pin down that the generated SQL targets the same table as before for each path. That covers the insert, the discriminator select with its join, the ModelName update, the bulk ProcessingState updates, the pending-operations select, and the initiated-count query grouped by BulkId. A simple assertion would compare the emitted table name against the expected literal. An integration run against a database with the change-request table would confirm that rows are still inserted, updated and counted as before.